When the voice command opens its dialog and building that dialog fails before it is shown, the form still records the half-built dialog as its open window. Later voice commands then only try to activate a window that never appeared. A failed setup should leave no dialog recorded.

Right now the dialog-building code assigns ownerWindow to closeHandler.Dialog almost immediately, before the label, buttons and event wiring are set up. Any exception during that setup leaves ownerWindow pointing at a dialog that was never shown. The voice command path treats a non-null ownerWindow as "a dialog is already open" and only activates it. So after one failure the command stays stuck on a dead window. The fix is to move the assignment down, after the FormClosing handler is wired and just before ShowDialog. A half-built dialog then never becomes ownerWindow. I prefer this to catching the exception and nulling the field, because it keeps the setup code unchanged. I still need to check that whatever clears ownerWindow after ShowDialog returns still matches this.

A test should cover three cases. With no dialog open, for the open command name, the reply still reports success, carries the expected error text, and ownerWindow stays null. With a dialog already open, there is no error and ownerWindow is still that same form.